The Unity client no longer builds against the current Obbevo and Elsinore game libraries. Several names it uses are gone or have moved. Json and Logic are no longer importable as namespaces, the atom predicate type has moved, and several enum cases have been renamed: the lead-checking option, the event triggers and the UI time mode. The schedule manager and the files that depend on it should compile again and behave as before. Mandatory events should still get the teardown interruption alert, and proximity triggering should keep working.

The schedule manager imports `Obbevo.IO.Json` and `Obbevo.Logic` with ordinary namespace `using` directives. The library now exposes them as static containers, which are probably compiled modules, so those directives no longer resolve. They need to become `using static` imports. The same applies to `Elsinore.Game.Model`, `Scheduler` and `Ast` in sibling files. The `AtomPredicate` alias points at `Elsinore.Game.Model.Atom.Predicate`, and that type now lives at `Obbevo.Predicate`, so the alias has to be retargeted. Keeping the alias means the call sites that use `AtomPredicate` can stay as they are.

The enum renames need more care, because each one has to map onto the case with the same meaning, not just a name that compiles. `CheckLeadsOption.CheckLeads` becomes `DoCheckLeads`, alongside the existing `DoNotCheckLeads`. `EventTrigger.Player_Proximity` becomes `Proximity`. In the teardown path the old check was `EventTrigger.Mandatory`, and the comment says only mandatory events get the interruption alert. The trigger enum now calls that case `Automatic`: the serialized event format uses `"trigger":"Automatic"`. I'll compare against `Automatic` and leave the comment's intent in place. In other files `Observe` becomes `Bubble` and `TimeMode.Playing` becomes `UiTimeMode.Running`. I need to confirm that these are really one-to-one renames and that no case was split or merged.

Some other files must also change. The generated tutorial interpreter loses its stale imports and its namespace wrapper. `ViewObjectDirection` moves into `Elsinore.Ui`. Any remaining project files that import the old namespaces probably need the same treatment.

Tests should pin down the event model round-trip: a primitive event read from JSON writes back equal to the original, with the trigger included. Malformed fields should be rejected with a clear message. A test that reads an event whose cast is given as an object should check that cast order and arrival locations are kept.